The analog calculation blocks, AnalogDifferenceAndHold among them, declare their argument slots with the analog signal type under the name ANLG. The analog type is to be called ALOG everywhere, so every analog block's argument layout should use that name and agree with the rest of the system.

Today GetArgumentLayout in AnalogDifferenceAndHold returns three fixed slots. Slots 1 and 2 are inputs, "sample" (SMP) and "previous" (PRV), and slot 3 is the output "difference" (DIF). All three are typed SignalType.ANLG, and the layout goes through Validate with the populated count. The analog identifier is moving to ALOG, so this file and every other analog block have to change together. Otherwise some blocks would still refer to a member that no longer exists, or slot types would differ between blocks.

The fix is a direct substitution of the type in each slot. Positions, directions, arity roles, names and short codes all stay the same. I'm not adding an alias for ANLG, because that would let both spellings live on. Blocks that mix types, such as the conditional ones with a DIGI switch slot, should change only their analog slots. I also still need to look for any other uses of ANLG, such as persisted type names or parsers. A test should check that each slot in this layout reports ALOG, with its number, direction and codes unchanged.